Consolidating data with three or more reference fields fails. The buffer that holds reference values during grouping only has room for two entries, so any extra reference field overflows it. Consolidation should work for however many reference fields the user selects, in every file format that supports it.

In this format's consolidation routine, strReferenceValue is created as new string[2] and re-created the same way when state resets. The comment above it even says that grouping works with at most two reference fields. The values for each reference field are written into this array by position, so a third field indexes past the end and the whole consolidation breaks. Nothing in ReferenceFields itself limits the count to two. The limit comes only from the hard-coded size.

The fix is to size the array from ReferenceFields.Count at both the declaration and the reset. I'd rather do that than bump the size to some larger constant, because a bigger fixed number only moves the ceiling. The same new string[2] pattern appears in the other format classes too (GCMS, iFTS-2 SingleLine, Omakase and others), so they all need the same change. Tests should consolidate two rows using three reference fields, one with a prefix, and check the joined values and the summed amount.